A lockable configuration object does not keep track of which locks the lock manager currently holds on it. It can report that it failed to lock or unlock, but its lock state is never set or cleared when a lock is actually granted or released. The object should record each held lock type and drop it on release, so the rest of the engine can see which locks are in force.

In this class, the lockable config object raises EEDBException 301 when an unlock fails, and it keeps a transaction lock count. It also has an FLockState field of type TEDBLockStates. Nothing in this part of the class changes that field when a lock type is granted or released, so FLockState cannot tell callers which lock types are held right now. I want a pair of virtual methods, Lock and Unlock, that take a TEDBLockType. The lock manager can call them once it has taken or dropped a lock. They need to be virtual so subclasses can extend them. TEDBModule now derives from the lockable class, and it probably needs to hook in here.

FLockState is a set of flags, and ltNone has no bit of its own. So the bit for each type is its ordinal minus one, and ltNone is a no-op in both methods. If I shifted by the raw ordinal, every bit would be off by one and ltNone would take bit zero. Lock ORs the bit in and Unlock masks it out, which means both are idempotent. That also means this is not a count: if the same type is locked twice, one Unlock clears it. Transaction locks keep their separate counter. I still need to check that the TEDBLockStates bit order matches the order of TEDBLockType. I also need to find the lock manager's ReadLock and WriteLock call sites, which are probably where these calls belong. A test should lock two types, unlock one, and check that only the other bit is still set. It should also check that ltNone leaves FLockState unchanged. Separately, the Borland VCL, SysUtils, Classes and Delphi.System imports look unused, so I'll drop them.